The row-editing form in BriraRa has bare tag comments scattered through its code, such as //AG20320, // AG01010, // AG27380, //AG20130 with an Italian note about optimisation, // AG26490, //AG00670 and // AZ00200. They explain nothing to someone reading the code today. Next to them are plain-language comments that already describe what each block does. The tags are noise that makes the logic harder to scan. I want them cleaned out so that only the descriptive comments remain. This is a comment-only tidy-up, and the form must behave exactly as it does now.

In this form the code enables header and row discount fields from Shared.Agenti.PrivSco. It loads a row's values into the text boxes, including txtAnaCodCes and dtpDataCons. It computes _qtaMag either directly or through ArticoliUm.ConvertToDoc, and forces it to 1 when OptionGlobal.PropBarcodeColli is set and QtaMinOrd is 1. It also checks quantity against QtaOmag and rejects a non-zero price on kit items when GesKit is active. Each of these spots carries a short tag comment that is only an unexplained code, and one also has an Italian fragment.

Those tags are the whole problem. Nearby comments already say in English what the code does, for example that the discounts and gift amount depend on the single PrivSco flag, and the gift and kit price rules. So the tags add nothing for a reader. I will delete each tag line and leave every statement and every descriptive comment untouched.

I could replace each tag with an explanatory sentence. But most of these blocks are already described by the surrounding comments, so deleting is the smallest correct step. The one spot worth a second look is the ConvertToDoc call under the else. Removing the comment between else and the statement must not change which statement the else governs. A comment is not a statement, so the else still binds to the _qtaMag assignment. The barcode-colli check after it stays outside the else, because the else has no braces and only its first statement belongs to it. I also need to keep the blank line structure sensible and avoid removing any adjacent real comment.

No other code needs to change. I have not checked whether other files use the same tags, and that would be a separate cleanup. Because the edit touches only comments, there is no new behaviour to pin down. A build plus the existing checks on row editing should be enough: the gift-quantity message, the kit price refusal and the unit-of-measure conversion of _qtaMag.